Three faults in track handling need fixing. First, enumerating the track library while a new track starts can fail, because the library changes underneath the reader. Second, when a track export cannot create its XML file, the command fails but leaves the track file open, so nothing else can use it. Third, if the app restarts and finds two current tracks, it should resume neither, leave neither as a current track, and start recording a fresh one. Tests should cover all three cases.

Today the track library's GetEnumerator takes SyncRoot but returns the live enumerator of _Tracks.Values. The lock is released as soon as the method returns. If a caller loops over NavSpace.TrackLib and a StartNew adds a track during the loop, the next MoveNext probably throws. I plan to copy the values into a list under the lock and return that list's enumerator. Readers then see a snapshot. Holding the lock for the whole loop is not an option, because enumeration here is a plain IEnumerable with no dispose hook. Rename also changes _TrackNames and track.Name without any lock, so I will put it under SyncRoot too.

In the export command, the track file is opened with OpenTrackFile and then XmlWriter.Create is called on the .xml path. If the create throws, for example because a directory already has that name, the FileStream is never closed. I will wrap the create in a try block, call CloseTrackFile in the catch, and rethrow, so the caller still gets the error. Later writing steps may need the same care, but the writer's creation is the case the test reaches.

The restart case with two current tracks depends on the resume logic, which I still need to read. The test seeds a second empty .Ctrk under the old id and then restarts. It expects a new ID distinct from both, a current file for that new ID, and no .Ctrk left for either older track. The tests will pin down the following: enumeration survives StartNew inside the loop; the export returns an exception yet the .trk can then be opened with FileShare.None; and restarting with two current tracks starts a fresh one.